When an NLM file is imported, its week-mode setting does not give a proper refresh timing. The imported value reads like a weekday, but the comments next to the table describe "switch to the next week" and "at the start of the last processing". Imported legacy NLM calendars should show the correct refresh timing, with readable names in the UI, so users can see and keep what the file actually said.

The NLM week-mode table, dictWeekMode, turns codes 0 to 3 into a pair of refresh timing and first week. The first-week half, JAN_1ST_WEEK for 0 and 1 and FIRST_THU_WEEK for 2 and 3, looks right and stays as it is. The refresh half is wrong. It uses RefreshTimingType.MONDAY and SUNDAY, which are day names and not timings. The comments make the real meaning clear: even codes mean 次週へ切替 and odd codes mean 最終加工開始. The ZLM table is being fixed in the same way to StartUp and Execute. I am not reusing those two members for NLM, because they stand for marker codes 0 and 1. NLM's two modes are their own concepts. So RefreshTimingType gains Change and Work, each with a localized display name, in place of the unclear RTCRead, CalFeed and TimingType1 members.

With those members gone, the device-side code has to match. The sys_week_kind switch now keys on Execute and StartUp, and the calendar_config_first_day send keys on StartUp. I still need to check what the default branch of that switch does when it gets Change or Work. A test should pin each NLM code from 0 to 3 to the expected pair, Change or Work plus JAN_1ST_WEEK or FIRST_THU_WEEK.